In Goon, and in the matching spot in BlockIsland, a result is stored in a throwaway local and then passed straight along. That adds noise in code that is read often. I want these call sites to read as one direct expression, with the behaviour unchanged, so the join and collision paths are easier to follow.

Goon has two places that fetch joined blocks: the colour-change branch in Update and OnCollision. Each one stores the List<GameObject> from Controller.PlayAreaGrid.GetJoinedBlocks(this) in a local named gameObjs, uses it once as the argument to Controller.TellJoin, and then drops it. BlockIsland does the same thing with PlayAreaGrid.JustHit, which it keeps in justHit only to call GetComponent<Block>() on it. None of these locals is read again or changed in between, so each one can be inlined into its single use without changing evaluation order or behaviour.

I am not pulling out a helper such as a JoinNeighbours method, even though the two Goon sites are identical. The wider cleanup is about removing single-use locals, and a new member would widen what this touches. The expressions still evaluate the same way, so a null JustHit or Controller still throws exactly where it did before. The other places that follow this pattern still need a look. Existing tests should pass unchanged. If a test is added, it should pin down that a colour change and a collision each still call TellJoin with the joined blocks.